Nothing checks the plugin setup the game director does at start. Text-to-speech and the alert dialog theme should start on Android 4 and later, and text-to-speech should not start on older versions such as 2.3. A boot test should pin this down. Tests that capture console output also each carry their own helper, and they should share one.

The host boot tests cover day counters and the playing state. They never look at what the director sets up through EtceteraAndroid for a given operating system string. I want to boot with three strings: "Android OS 10 / API-29", "Android OS 4.4.2 / API-19" and "Android OS 2.3.7 / API-10". Then I check the log for "EtceteraAndroid.initTTS", and for "EtceteraAndroid.setAlertDialogTheme 2" on the newest one. The 4.4.2 case sits just past the version cut. The 2.3.7 case must not start text-to-speech at all. Boot probably needs to accept a pOperatingSystem argument for this. I still need to check how the director reads the version out of that string.

To capture the log I need a console-capturing helper. PromotionTests.LogOf and Parts.Logged already do the same thing twice, and StoreProductTests, BackKeyTests and SmallServicesTests reach into those classes. I'll move the helper onto TestHost as Logged, delete both copies and point every caller there. That is better than adding a third copy.